The ring SPL average is wrong. It averages the stored complex values directly, while the other averages convert dB levels to absolute values first. That makes ring results inconsistent with the rest of the analysis. Ring averaging should average in the absolute domain and report the result in dB, like the others.

AverageRingSPL currently adds each ring's Complex values straight into sumSPL, then divides by ringSPL.Count(). Its own summary comment admits this skips the dB-to-absolute conversion the other averages use. Averaging dB numbers arithmetically gives a different level than averaging the underlying linear quantities. I'll take each value's Magnitude, convert it with Acoustics.ConvertDBToAbsolute, and accumulate that. At the end I divide the sum's Magnitude by the count and convert back with ConvertAbsoluteToDB.

Using Magnitude means phase is dropped, which matches treating the stored values as dB levels. The summary comment needs updating to say so. The empty-list case still divides by a zero count, and the comment keeps noting that. Callers probably expect dB output already, but whether they relied on the complex phase still needs a look. A test should pin down the result with two rings at different dB levels: it should equal the dB of the mean absolute value, not the mean of the dB values.